The net-wait overlay still reaches the clock, HTTP manager and text manager through the old static App getters, while the rest of the codebase is moving to a single App.Instance access point. It should be brought in line so the old accessors can be retired without breaking the timeout.

The overlay's update adds the frame time to waitingTime each frame, taken from App.GetApplicationTime().deltaTime. Once waitingTime passes 30 it resets pending web requests through App.GetNetSystem(), fetches the "text_299" string through App.GetGameData(), shows the timeout and closes the wait overlay. These are the old static entry points. Other code is being moved to App.Instance with named managers: Clock, HttpMgr, TextMgr, DataSysMgr and so on. So this file has to follow or it will stop compiling once those getters are gone.

The mapping is direct: HttpMgr.ResetWWW and TextMgr.GetMutiText keep the same names. For time I use Clock.ElapsedTimeFloat. I still need to confirm it is the per-frame delta and not total time, or the 30-second limit would trip almost at once. The resource loader uses Clock.ElapsedTime, so I also need to check why the two differ. A test should check that the timeout fires after about 30 seconds of frames and not before.